Clearing change flags on a person's communication details does not reset the telephones, so phones still look changed afterwards. Repairing duplicate main phones also fixes only the first pair and can pick a deleted phone as the clash. Both should work correctly.

The telephone collection has no way to clear every phone's change flags, so clearing communication leaves edited or added phones still marked changed. I'll add a collection-level method that walks this.Value and calls ClearChangeFlags on each Telephone. The communication-level clear probably needs to call it, which I still need to check. Afterwards a freshly added phone should report TelephoneState.Unchanged.

In the main-phone repair loop, each live main scans later entries while ok is true. ok is probably set once before the outer loop and cleared when a clashing secondary gets SetMain(). After the first fix, no later main is scanned. Resetting ok to true for each live main lets every main be paired with the first later clashing main on the same device. The check for a deleted main applies only to the outer phone. I'll add the same check for the secondary so a deleted row is never demoted. A test should put a deleted main between two live ones and include a second device pair, so it proves both fixes.